The child-collection getters on the service inspection type business object call `GetChild` in a way that no longer matches the base class. The three-argument form now hands the child component back through an output parameter rather than a by-reference one, so these five getters no longer build. They cover observation definitions, type components, index types, service inspection types and detail link types. I want them to compile against the current `GetChild` contract. They should return the same collections, and keep stamping the inspection type key on a newly created collection exactly as they do today.

Each getter here follows the same pattern. It declares `IComponent component = null` and calls `GetChild` with the collection's type name, the relationship name and the component passed by `ref`. It then checks `result[0].Code == 30`. In that case it casts the component to the collection's base type and sets its key from `_iWBFServiceInspectionTypeBaseData.INSPTYPEKEY`. For four collections that key is `InspectionType`; for the detail collection it is `InspTypeKey`. Finally it casts the component to the public collection interface and returns it. The only thing out of step is how the component reaches `GetChild`.

The cause is probably a change to the base class. Its three-argument `GetChild` now declares the component as `out`, which makes sense because the caller never supplies a meaningful value and only receives one. The same mismatch is being fixed across the sibling business objects in this namespace. There, the attachment, observation, sample unit and severity collection getters move from `ref` to `out` in the same way. One sibling calls a four-argument overload with a trailing `true`, and that call goes from `out` to `ref`. So I should not treat every overload as `out`. The boolean form probably keeps by-reference semantics, and I only touch the three-argument calls here. Any four-argument call elsewhere in this file still needs a check.

I could add a `ref` overload back onto the base class so these call sites stay untouched. That would leave two near-identical entry points with different semantics, and it would undo what the other files are converging on. Switching the argument keyword at each call site is the smaller, consistent fix. I keep the `= null` initialiser. It is redundant with `out`, but harmless, and removing it is unrelated churn.

The edge cases concern what `component` holds after the call. With `out`, the callee must assign it on every path. Whatever it assigns when the code is not 30 is what the getter returns, probably an existing cached collection. That is no different from the `ref` version, because the initial null was never read by the caller after the call. The key-stamping cast still runs only on code 30. Its target types are unchanged: `IWBFServiceInspectionTypeObservationCollectionBase`, `IWBFServiceInspectionTypeCompCollectionBase`, `IWBFServiceInspectionTypeIndexCollectionBase`, `IWBFServiceInspectionCollectionBase` and `IWBFServiceInspectionTypeDetailCollectionBase`. I am not altering which property is set on the detail collection either.

A test should first confirm the project builds. Beyond that, for each of the five getters it should check two things. On first access, where the child is created and the code is 30, the returned collection should carry the parent's `INSPTYPEKEY` in `InspectionType` or `InspTypeKey`. A second access should return a usable collection of the expected interface type. It is also worth checking the sibling objects touched alongside this one, in particular the severity object's call that now passes `ref` with the trailing boolean, so the whole set is verified together.